The beauty-roll camera behind the main menu does not work. When the "LoadWillComplete" event fires, the hovercraft never gets its start origin and the camera transition rig never gets a buffer. The menu camera also ignores the "PathPosition" and "PathOrientation" signals it receives. The menu camera should follow the path it is signalled, and the hovercraft should start at the chosen start position.

The BeautyRollCameraControl graph has nodes for choosing a start position, but it lacks the pieces that join them up. There is no component wrapper to attach the graph to a GameObject and drive its Awake, Start, OnEnable, Update and OnDestroy. There is also no hook sync that subscribes to the custom events on GameplayEventRoot. The relay chain also breaks: Relay_In_800 and the PosIndex comparison Relay_In_371 are called but never defined. As a result, LoadWillComplete never reaches the graph. Without Relay_In_371, the graph cannot decide between the center start (Relay_SendSignal_332) and the left/right tests (Relay_In_331).

I'll follow the graph's existing generated style. That means a thin BeautyRollCameraControl_Component whose properties read and write ExposedVariables directly, plus a SyncUnityHooks pass. The pass tracks each *_previous field and moves the event subscriptions whenever GameplayEventRoot changes. I will not wire the events by hand in one place. The compare nodes follow the existing In/EqualTo/NotEqualTo and True/False pattern.

The test should cover the whole flow. It builds the object inactive and assigns Camera, CameraTransitionRig, GameplayEventRoot, Hovercraft and StartPositionCenter, then activates it. It sends LoadWillComplete to all and runs two frames. The hovercraft should hear "SetStartOrigin:Start Center" and the rig should hear "Buffer1Available:Beauty Roll". Finally it sends the PathPosition and PathOrientation signals and checks that the camera's transform equals the signalled values exactly after one frame.